When OK is pressed on this panel but the panel does not actually close, it still stops responding to main view model property changes and to RA3100 control mode changes. The open panel then shows stale state. The panel should keep reacting to those events for as long as it stays open, and stop only once it is really closed.

The constructor subscribes MainViewModel_PropertyChanged to ViewModel.PropertyChanged and ControlModeChange to RA3100RecordParameter.ControlModeChangeEvent. OKButton_Click unsubscribes both in its finally block, alongside dialog.CloseDialog() and collapsing the mask. That finally runs on every exit from the handler. The panel itself, though, is only closed inside one inner branch, where ConnectionViewModel.UpdateViewNetwork() runs and then ViewModel.RemoveControl(this.control). On any other path the control stays on screen but has already lost both subscriptions. The constructor comment about "every way out" reflects this mistaken assumption.

I will move the two unsubscriptions to sit right after RemoveControl, so they happen exactly when the panel goes away. The dialog close and mask reset stay in the finally block, because those really must happen on every exit. I'll reword the constructor comment to match. If an exception is thrown before RemoveControl, the handlers stay attached, which is right because the panel is still open. CancelButton_Click probably already detaches both handlers when it closes the panel; I still need to check. A test should press OK on a path that leaves the panel open and confirm it still reacts to both events, then complete a real close and confirm neither handler fires afterwards.